When the background load behind the main form fails, the handler acts as if nothing went wrong and goes on to read the result. The user should see the error message, and the loading label should clear. Separately, when the result mentions a "column", the main database update should start as soon as its dialog opens. Today it only starts after the user closes that dialog.

Right now the completed handler resets Form_main and calls Adjust_Resolution. It then goes straight to e.Result through Conversion.Val without checking e.Error. If the background work threw, reading e.Result probably throws in turn. The user never sees what actually failed, and Hide_Loading_Label may never run. I want an early check: if e.Error is set, put the message into Label_Notification in Crimson, hide the loading label, and return before any result handling.

The "column" branch has an ordering bug. ShowDialog blocks, so the Button_activate.PerformClick call runs only after the dialog is closed. That is too late. Calling the click earlier isn't possible because the modal call doesn't return. So I'll set a ForceDatabase_Update flag on the fresh instance before ShowDialog. Form_UpdateMainDatabase then needs a matching public property, and its Shown/Load logic has to start the update when the flag is set. That part still needs to be written and checked. Tests should confirm three things: the update starts when the dialog opens, a faulted worker shows the error text, and the loading label is hidden.